The live map panel's visibility states are named after cleaning status ("NotCleaning", "Progress") instead of what the panel actually shows. That makes the code confusing to read, and it will get worse as the appliance control screen is reworked. The states should be named for the view they display: no live map, loading, or the map itself.

The switch on _vm?.VisibleLiveMapView picks one of three views and shows it. NotCleaning shows _layoutNoLiveMap, Progress shows _progressLiveMap, and the remaining case presumably shows _liveMapCanvas. The names describe why each view appears, not which view it is. "Progress" is especially ambiguous now that the screen is gaining a circular slider with its own Progress property. I'm renaming the enum members to NoLiveMap and LoadingLiveMap so each case reads as the view it reveals. The visibility assignments in each branch stay exactly as they are.

This is a rename, not a behaviour change. The enum definition has to change, and so does every place the view model sets VisibleLiveMapView, which probably includes the iOS side if it shares the enum. All of those still need checking. A null view model still falls through the switch as before. A test should confirm that each state still maps to the same single visible view.